Once a writer has finished and queued its end marker, readers on this stream can still block. A read asking for more items than remain never completes, and a single-item read waits when only the end marker is left. Readers should instead get the remaining data, or the end of stream, without waiting. Clearing the stream should also leave its count consistent.

The multi-item read blocks whenever `length < count`, and the single-item read blocks whenever `length < 1`. The multi-item read's comment already promises that fewer bytes come back when an end marker is reached, but neither check looks for one. `length` probably does not count the END_OF_STREAM marker itself. So the tail of a closed stream looks empty or short, and `isBlocked` is set forever. Separately, the routine that drains the buffer and frees pooled object ids leaves `length` untouched, so later reads see a stale count.

For the multi-item read I want a check that scans `buffer` for END_OF_STREAM. It has to skip the item right after each OBJECT marker, because that item is a pool id and could equal the marker value. For the single-item read it is enough to block only when `length < 1` and the buffer is also empty. That lets the existing path return whatever is left, including the marker. I also reset `length` to 0 after draining. Tests should cover a read of more than remains after close returning the remainder, a one-item read reaching end of stream, an object id equal to the marker not counting as the end, and the count after clearing.